The jewel mine code is hard to read. The seconds-per-day figure is written as a bare 86400 in two places, the capacity calculation in initialisation and the one after a shop purchase, and several locals have vague names that say nothing about what they hold. I want the mine's timing and selection logic to read clearly, with the one-day duration expressed through a shared named value and locals named for their meaning. Behaviour must stay exactly the same: the capacity time, the progress bar fraction, when the balloon appears, the remaining-time result and the tap handling.

The mine works out `capacityTime` as `jewelCapacity * 86400 / rate`, both when it initialises from master data and again after a purchase, because Init does not set it for a mine built from the shop. The comment gives the worked case: capacity 10 at rate 5 comes to 172800 seconds, two days. The per-frame balloon check, the progress bar fraction and `GetFinishTime` all measure the time since `cData.collectTime` on the game's PST clock against that value. The tap handler fetches the selected object's collider and skips selection while that object is moving, in the shop, moving a dinosaur or planting, or while the stage is in path edit.

Nothing here is broken. The issue is that 86400 is a magic number repeated in two spots, and the locals are called `num`, `value` and `component`. `num` means two slightly different things: a float of elapsed seconds in the update path and an int of elapsed seconds in `GetFinishTime`. Since the two capacity formulas must stay identical, one named value for the seconds in a day makes that easier to see and keep.

I'll replace both literals with `ONE_DAY_TOTAL_SECOND`. No new declaration is planned, so I need to confirm the name already resolves inside this class, probably from the base class or an existing field. I also need its type to be `int`. The formula uses integer multiplication and truncating division, and the comment says so. If the constant were `long` or `float`, the expression would widen, the assignment to `capacityTime` would fail to compile or need a cast, and truncation could change. If it resolves as an int equal to 86400, the result matches bit for bit. I'm deliberately not adding a local constant in this class, since that would be a second source of truth next to the shared one.

For the renames, I'll use `elapsedSeconds` in both the update path and `GetFinishTime`, so the same quantity has the same name, and `selectedCollider` for the collider of `goSelectedObject`. I'll drop the temporary `value` and assign `elapsedSeconds / (float)capacityTime` straight to `cProgressBar._finishProgress`. The float conversion still happens before the division, so the fraction does not change. The `>=` comparison against `(float)capacityTime` stays as it is, so the balloon still appears at exactly the capacity time. `GetFinishTime` still casts the elapsed `TotalSeconds` to int before subtracting, so it still goes negative once the mine is past capacity and not yet collected. The state checks in the tap handler are the same conditions in the same order; only the variable name differs.

The existing edge cases stay as they are, since this is a readability change only. Integer division still truncates, and a `rate` of zero still throws in both places. Beyond confirming that the constant exists and is an int, no other file should need to change, because all the renamed names are locals.

A test should pin `capacityTime` to 172800 for capacity 10 and rate 5 on both the init path and the post-purchase path. It should also check a case with a non-dividing rate to confirm truncation is unchanged. For the rest, it should confirm that the progress fraction is `elapsed / capacityTime` just below capacity, that the balloon shows and the bar hides once elapsed reaches capacity, and that `GetFinishTime` returns a negative number once the mine is past capacity.